The data-type and operand-field enums are awkward to use from the property-sheet code. "no data type" is spelled `Undefined` in some places and `UNDEFINED` in others. Other members mix shouting case (`INT`, `WORD`, `CONSTANT`, `ON_LINE_EDIT_MODE`) with PascalCase. Readers can't tell whether these are the same value. Writing new instruction property classes means guessing at spellings.

The property classes should use one clear, consistently cased name for each of these values:

- no data type
- integer and word types
- constant operands
- online edit mode

Instruction behaviour, including how the FORMAT_NUMBER_SPEC_TIME and FORMAT_NUMBER_SPEC_DATE instructions register their constant operands, must stay exactly as it is.

In this property class, "no data type" is written as `EnumDataTypes.Undefined` in several places. It is the initial value of `mapPropertyValue["DataType"]` when FORMAT_NUMBER_SPEC_TIME reuses the DataType drop-down for its ON/OFF choice. It is also the starting value of `dataType` in the operand-building method, and the value assigned for instructions like XORB and SPIN1294. A sibling class spells the same idea `EnumDataTypes.UNDEFINED`. Operand kinds use `EnumOperandFieldType.CONSTANT`, passed to `tagManager.AddNewSymbol` and stored on `fourInputStruct` for the SPEC_TIME and SPEC_DATE cases. The enum members are being renamed to `NoDataType`, `Integer`, `Word` and `Constant`, and the editor mode to `OnlineEditMode`. So every reference across the property classes and the ladder editor has to move together, or the build breaks.

I am renaming rather than adding the new names as aliases next to the old ones. Aliases would keep both spellings alive, and the `Undefined`/`UNDEFINED` split shows how that drifts. A single name per value is the point. I'm not renaming `SYMBOL`, `UPDATE_MODE` or `COMPILED_FILE_EDITOR` in this pass, so the enums are not fully uniform yet. I won't claim they are.

The edge case that worries me is FORMAT_NUMBER_SPEC_TIME. It passes `mapPropertyValue["DataType"].ToString()` as both the symbol name and the allocation number. If the user never changes the drop-down and the stored value is still the enum member, its text changes from "Undefined" to "NoDataType". That would alter the constant written into the instruction. I probably expect the drop-down to always replace it with the ON/OFF string before this runs, but that still needs a look. Likewise, if these enum values are persisted or compared by number anywhere, the numeric values must not shift. A pure rename keeps them, but I should confirm nobody serialises the member names.

The remaining references need updating too. That includes the `GetSymbolType()` comparisons and `FillOperand` in the operand-fill class, the D_NSET calls passing the integer type, and the WZRDDU split where S3 is built as a word. Tests should pin down three things:

- A new FORMAT_NUMBER_SPEC_TIME property sheet starts with the no-data-type value.
- Its ON/OFF operand is registered as a constant symbol with the same text as before.
- SPEC_DATE still maps the selected mode to "0", "1" or "2" as a constant operand.